The database type enum is spelled inconsistently across the codebase: the migration code uses SQLITE, MYSQL and SQLSERVER, while the query compiler code uses MSSQL, MySQL and SQLite. This blocks selecting the database type from configuration text. It should have one consistent spelling (Sqlite, Mysql, SqlServer) that matches the configuration values.

Right now the migration switch picks a Fluent migration runner from the TipoDB value, using the members SQLITE, MYSQL and SQLSERVER. Each case constructs the matching runner (DBFluentMigracionSqlite, DBFluentMigrationMysql or DBFluentMigrationSqlServer) and calls up() at once. The compiler selection elsewhere refers to the same enum as MSSQL, MySQL and SQLite. The configuration now stores TipoDB as a string, and it gets parsed with nameof on the members. That only works if the member names are exactly Sqlite, Mysql and SqlServer. So I'm renaming the enum to those three, not adding aliases or a mapping table.

Here I only change the case labels. The construction and up() calls stay as they are, so a failing migration still throws out of the method. I still need to check every other switch and comparison on TipoDB so nothing refers to the old names. A test should check that parsing "Sqlite", "Mysql" and "SqlServer" gives the member that reaches the right runner, and that any other string throws.